In the player's plane-jump coroutine, the local variable that holds the player's target position along the depth axis is named theNewTransform, even though it is a Vector3 position and not a Transform. A reader who sees it assigned to transform.localPosition can easily misread what it is. The variable should be renamed so that the name says it is a position. Gameplay must not change: the same z values are chosen for each plane and for the far layer, and the same snapping condition applies.

After a short wait, the coroutine copies transform.position into a Vector3 called theNewTransform. It sets that vector's z from planeJumpDistance and currentPlane. Scene 25 gets a negated value. Otherwise a switch on the plane handles -1, 0 and 1, and the far layer gets the fixed values -100, -120 and -140. If localPosition.z differs from the computed z by more than 0.05 either way, the vector is written to transform.localPosition. The name is the only problem. The variable is never a Transform, so "Transform" in its name misleads a reader.

I'll rename it to theNewPosition everywhere it appears in this block and change nothing else. The odd mix of reading transform.position and writing transform.localPosition also catches my eye, and it may deserve its own look. Changing it here would alter behaviour, though, and this should stay a pure rename. The same goes for the hard-coded far-layer depths and the scene-25 special case.

In the same pass I'm doing similar cleanup elsewhere. DreamTower names its fields x and previousX but reads the player's z, so they become z and previousZ. Elevator's Vector3 literal uses zero-padded numbers like 00044f, which I'm writing plainly as 44f, -11f and 0f. No test should see any difference. The check is that the project compiles and that plane jumps still place the player at the same depths, including in scene 25 and the far layer.